PVPFightContext marks its synced members with sync-type names that no longer fit the single naming scheme used across the models. Plain values are tagged Normal, and the skill-status map is tagged with a generic Dictionary kind even though it is a long-key dictionary. The class also implements INotifyPropertyChanged by hand, so the property-change weaver would probably add a second set of notifications on top of its own. I want the class tagged the same way as the other synced models, with each setter raising one notification, and with no change to its MessagePack wire layout.

Right now every plain member of PVPFightContext is tagged ClientSyncMember(SyncMemberType.Normal, 0). That covers SyncId, UserId, Union, MaxComboCount, ComboCount, SilenceDurationMs, CompletedBattle and BattleEnded. PropsSkillsStatus is tagged SyncMemberType.Dictionary, although its type is LongKeySyncDictionary<PropsSkillStatus>. The other models use a mix of names for the same idea. StockGoods uses Normal with send strategies, and Photo and PersonalLineGridRace use Logical and SqlParameterType.Default. I'm moving all of them to a single vocabulary: Simple for scalar values and LongKeyDictionary for the long-keyed map. The sync code then reads the same intent from every class, and the dictionary kind states the key type outright instead of leaving it implied.

The class already raises PropertyChanged from its own setters. A weaver that rewrites property setters would probably inject another raise into each one, which doubles the events. It could also fight the hand-written logic. I'll mark the class PropertyChanged.DoNotNotify and leave a short comment saying why. That is less work than deleting the manual raises and handing everything to the weaver. It also keeps any extra notifications a setter sends on purpose, such as the dependent names StockGoods raises. The same treatment goes on StockGoods, Photo and PersonalLineGridRace.

The Key indices must not move. The doc comment warns that renumbering or reusing an index breaks decoding of data written with the old layout, so this work changes only the sync attributes. I'm keeping the trailing 0 argument here as well. Other members of this class that lie between Key(6) and Key(12) also need a look for old names. So does everything else that still refers to Normal, Logical, Default or Dictionary, because the enum members are probably being renamed or removed, and any leftover use would fail to compile.

A test should pin down four things. A round-trip MessagePack serialization of PVPFightContext should give the same values at the same keys. Setting a property should raise PropertyChanged exactly once for that name. The sync layer should still treat PropsSkillsStatus as a long-key dictionary and send its per-entry changes. The scalar members should still reach the client when their values change.